The dispatch category calculation still returns codes from the old DispatchCategoryEnum (porojnyaki, reclam variants) and checks the KegReturn formation. Other dispatch types now report contract-based categories. This one should do the same so that every type produces consistent category codes.

Right now the method returns 0 when there are no wagons. Otherwise it branches on formation. For KegReturn it picks PorojnyakiConstrucReclamCombined or PorojnyakiConstruc, depending on whether the first wagon group has more than one element. For any other formation it picks MixedReclam for multiple items, and for a single item it picks GruzhenyeReclam or Porojnyaki based on the first container's GetCargoTotalWeight. These are legacy DispatchCategoryEnum values. The sibling dispatch classes already map to DispathCategoryContractsEnum: WagonGroup/WagonSingle, ContainerGroupe, and ContainerEmpty/ContainerFull, with ContainerLoad being renamed to ContainerFull. So this class is the odd one out, probably left over from an older model that is being dropped elsewhere along with its usings.

I keep the same branch structure and the same weight test, and change the enum targets and the formation checked. The per-wagon path is now keyed on FormationPlanEnum.Wagon, not KegReturn, which matches the wagon/container split. I still need to check that wagons[0][0].Containers[0] can't be empty on the single-item path. A test should pin down all six outcomes: empty list, wagon group, wagon single, container group, and a loaded versus empty container.